The Tourism menu tests cover the passenger screens opened through the tour type chooser, plus Program. Two behaviours that users depend on have no coverage. The first is pressing New on Passengers: it should fill in the first passenger number, stay on the page without a navigation, and leave the busy indicator off. The second is Upload images: an image chosen there should reach the upload handler and be registered, with the file row reporting completion. Tests for both should be added, and the class summary should also name Upload images, so that regressions in these flows show up.

The existing class opens each Tourism screen through OpenedFromChooser, which drives the tour type chooser. Its tests only check that a screen opens for the stored tour type and that the chooser closes. For example, the Passengers report test just asserts that FloatingWinHst is set. Nothing exercises what a user does once a screen is open.

For Passengers, I open it from the chooser and clear ShownMessages so that only messages from this point are examined. Then I click the button named btnNew and wait for the UI thread to go idle, with a 30-second bound. The session-keeping part should be checked by what does not happen: no logged message may start with "Page: navigate", because a navigation would mean the app dropped the session or reloaded. On the UI thread I then assert that txtPsgNum reads "1" and that MybusyIndicator is not busy. A stuck busy indicator would be a realistic failure if the numbering call's reply path breaks.

Upload images is harder because it involves a real file and a chunked upload. I create a fresh folder under the temp path, named by a GUID, so parallel or repeated runs don't clash. In it I write a 4096-byte file named 1234.jpg. The name matters: with the check box off, the passport number names the image, and 4 KB falls between the 2 KB minimum and the 15 KB maximum the screen accepts. I feed the file in through User.ChooseFile, then click btnUpLaodLargFile, keeping its misspelled name because that is how the control is named. Afterwards the page holds a single UploadControl, which is why the RENVAREX.Silverlight.Controls using is needed.

The completion signal I use is progressBar1 standing at 99. That value is reached only once SaveImage has registered a file whose chunks all reached the handler, so it pins the whole path rather than just the first chunk. Because the upload is asynchronous, I poll with MainMenuApp.WaitFor for up to 30 and pass TreeText.Of(file) as the failure message, so a timeout shows the control's state. I also assert that lblUpdateStatus reads "File upload completed!". The temp folder is deleted at the end. If an assertion fails first, the folder stays behind, which I accept for a temp location.

Finally, the class summary lists the screens it covers, so I add Upload images to it. No production code changes are needed. Both tests rely only on helpers the suite already uses elsewhere: User, UiThread, ShownMessages, MainMenuApp.WaitFor and TreeText.